In local player selection, if a new gamepad joins while the start countdown is already running, the countdown keeps going. The match can then start with a newcomer who hasn't readied up. Joining during the countdown should stop it until everyone is ready again.

When a controller claims a free character slot in LocalPlayerSelectionManager, the code sets the slot's CurrentController, records the slot in m_CharMapping, and breaks out of the loop. Nothing re-evaluates readiness at that point. The countdown is probably started and stopped only from CheckReadyState, which seems to run on ready or unready presses. So a fresh join leaves IsCountingDownToStart true even though the new player isn't ready. The smallest fix is to call CheckReadyState right after the mapping is stored, so a join goes through the same path as any other change in who is ready. I'd rather not add separate countdown-cancel logic in the join branch, because that would duplicate the ready rules. I still need to confirm that CheckReadyState treats a freshly assigned slot as not ready.

The test boots the menu and opens the custom match local selection window. It then plays the Space and Joystick1Button0 presses enough times that the countdown is running, and asserts IsCountingDownToStart. After that, Joystick2Button0 joins and the test asserts the countdown has stopped.